Changing the account password today only checks that the new password can sign in to the backup server, and then stores it locally. The password is never actually changed on the server. Users need a real change: confirm the current password, enter the new one twice, and have the server adopt it before the client keeps it.

The account dialog takes a single password, tries SignIn with it, saves it to RemoteServiceSettings when that succeeds, and falls back to the old password when it fails. So it can only record a password that the server already accepts. The SOAP proxy in this file has calls like ChangeDefaultLaungage and StoreEncryptionKey, but none that asks the server to replace the password. That missing call is the gap. I'm adding a wrapped, literal document method to the proxy that takes the new password and follows the same attribute and Invoke pattern as its neighbours. It returns nothing, so a refusal probably arrives as a SOAP fault that the view has to catch.

The view gets fields for the old, new and confirm passwords. It signs in with the old password, so a wrong one is refused. It then calls the proxy and writes the new password to settings only after the server has taken it. The server-side operation and the new resource strings still need a look. Tests should check that a wrong old password or a mismatched confirmation changes nothing, and that a server fault leaves the stored password unchanged.